Strict TNEF parsing of winmail.dat files can fail or lose data when an attachment's data attribute is large, even though the file is well formed. Attributes of any length should be read in full, and their checksums still verified, so that large attachments come back intact.

The existing test covers only a small PNG attribute. A bad checksum throws in Parse, and ParseLenient still returns the data. Nothing covers an attribute big enough to stress how the parser reads the body and adds up its checksum. I still need to look at the attribute reader, but two causes seem likely. One is that the body is read with a single read call, or into a fixed buffer, instead of looping until all declared bytes have arrived. The other is that the checksum or length is kept in a type too narrow for large data. The checksum is the byte sum kept to 16 bits, so it has to wrap rather than overflow or be compared unmasked.

The fix belongs in the attribute reader itself. I want the whole declared length read before the checksum is computed, and the checksum check left in place. I will extend the existing test instead of adding a new one. It will use 37317 bytes with varied values, so the byte sum passes 16 bits. The test pins down that strict Parse returns exactly those bytes.